Downloads with several threads misbehave. With three threads set, only about two files from the same server download at once. Pressing Stop deletes the partial files of aborted downloads instead of keeping them, leaves the thread setup changed, and a later download can fail. Saving settings in the middle of a download unlocks the form and removes the progress bars and tracker, even though the downloads keep running. The wanted outcome: as many files download at once as there are threads, Stop keeps partial files and leaves later downloads working, and saving does not disturb running downloads.

Several paths are wrong here. In `cDownload`, each request relies on the default per-server connection limit, which is probably why only two of three threads make progress against one host. I want each request's `ServicePoint.ConnectionLimit` to follow the thread count, which is `UBound(bThreads)`, so a single server takes as many connections as there are download threads. A global setting elsewhere might also work, but setting it on the request keeps it next to the code that depends on it.

The abort handling in `cDownload` has a quiet bug. `If Not InStr(ex.Message, "Thread was being aborted")` applies a bitwise `Not` to an integer. That is nonzero whether or not the text is found, so the branch that deletes short files also runs for aborted threads. The comment says aborted threads keep their partial file, and an explicit `= 0` comparison makes the code do that. The `Finally` block also closes only the response stream and never `streamLocal`. An open file handle would block a later delete or a re-download of the same name, so I close it there too.

In `frmMain`, the stop branch runs `ReDim bThreads(1)`, which probably shrinks the thread table to one thread for every later download. It then aborts threads from 0 to `UBound(Downloads) - 1`. Its own comment says a `For Each` afterwards walks every slot, including the last, so the partial loop is redundant. I drop that loop and re-dimension `bThreads` to its current upper bound. That clears the flags without changing the thread count. After these changes the form is unlocked, the aborted rows are unchecked, and the rows that never started show "Stopped".

In `mBrain`, saving settings always calls `UnLockForm()`, in the success path and in the catch path. While `tmrDownloads` is enabled that unlocks the form under running downloads and probably tears down the progress bars and tracker. Both calls should run only when the timer is off. This is simpler than re-locking after the save.

The tests need a few shared helpers. `StartDownload` wraps the repeated menu click, and `WaitUntilRunning(iRows)` waits until that many rows show a status starting with "D: " at once. The old two-thread test becomes a three-thread test with larger files and a small server delay. It asserts that three rows are running together and that the tracker is on `panProgressBars` at that moment. A new save test starts two downloads, saves, and waits for "Settings saved successfully!". It then checks that the tracker and `ProgressBars(1)` remain, `btnDownload` stays disabled, both rows finish, and the registry's `Item1_Text` holds the second link.

The stop test grows to three threads and three slow files, plus a small fourth file. After Stop, it asserts that the timer is off, `btnDigIn` and `txtDownloadPath` are enabled, and row 3 reads "Stopped". It then waits until only one item is still checked, which confirms the aborted rows were unchecked. It checks that the three partial files exist on disk and that the log has no failed-delete message. Finally, with the delay set to zero, a second download must mark row 3 "Finished", which proves the thread state survived the stop. Waiting on the checked count rather than asserting it at once matters, because aborted threads probably finish their cleanup after the click returns.